The same minimal CRISIS model (one area source, the built-in Garcia05 model, a 3 x 3 grid) is pasted as a string constant into several test classes, with small differences between the copies. Any fix to that model has to be made in every copy. I want these tests to read one shared example data file instead, so the model is defined in one place and can be opened as an ordinary example.

Right now ComputationTests holds the model in `Modelo` and writes it out with File.WriteAllText in `Escribe`. DataFileTests has `Minimo2007` built with explicit vbCrLf joins, and InputScreensTests has `Modelo2007`, whose first line is just "Minimal". The first line of two of the copies says it is ignored, so the copies should be equivalent, but they are three texts that can drift apart. The fix is to keep one copy as an examples file, have the build copy it next to the test assembly, and have each test File.Copy it from AppDomain.CurrentDomain.BaseDirectory into its temp folder with overwrite on. I copy rather than read the file into a string and reuse WriteAllText, because the tests only need the file on disk under their own name.

The project file still needs a look so that minimal.dat is copied to the output folder. Otherwise every test fails on a missing file rather than on a real fault. Line endings are an edge case. DataFileTests used CRLF and the other two used the line endings of their source files, so now all three depend on whatever endings the shared file has, and ReadDataFile must accept them. The tests that assert ReadDataFile returns no errors, such as Lee2007, should keep that check, and the computation tests at level `Nivel` should still pass unchanged.